The crash reporter cannot report MFAUtils problems because it has no log folder or name prefix registered for that component. It can also pick the wrong "latest" log files, because it uses directory listing order. Reports should cover MFAUtils and always use the newest logs.

Right now the static setup fills folderPaths and namePrefixes from the config for each component, ending with UpdateChecker. MFAUtils is in WindowsLogonComponent, but it has no entry in either dictionary, so any lookup for it fails. The config probably already has an MFAUtils.LogFile section with FolderName and NamePrefix, like the other components; I still need to check that. I'll register it the same way the others are registered.

Both places that gather the last n files call Directory.GetFiles and then slice by index. GetFiles makes no promise about order, so "the newest" depends on the file system. Log names carry a date, as in Prefix.yyyy-MM-dd.log, so Array.Sort on the full paths puts them in chronological order. That is simpler than sorting by file timestamps, which can shift when files are copied. A test should write two dated logs, with the error in the newer one, and check that the report takes the message from the newer file and attaches both logs. A second test should do the same for an MFAUtils log.